The biometric reader code talks to the reader by tunnelling packets through the turnstile's existing packet link. It does this through its own channel class, which duplicates the request/answer logic that ProtocoloDados already has. ProtocoloDados cannot be reused there today. It always builds its own Tibbo and its own packet link, its wait is fixed at TIMEOUT, and it cannot stop listening to a link once it is finished with it. I want ProtocoloDados to work over a link the caller already has, with the caller's own timeout, and to tell apart a timeout, a busy reply and any other refusal.

Today ProtocoloDados is self-contained. Its field initializers create a Tibbo with 0 and a fresh ProtocoloPacotes. The constructor hooks two anonymous delegates onto OnRecebeRetorno and OnRecebePacote, which store the reply under objLock and set respostaRecebida. The send loop computes its deadline from the TIMEOUT constant. EnviarConsulta calls Enviar with an out PacoteRetornos? and then drops that value. So a caller gets only the packet bytes, or null. It cannot tell whether the null came from silence or from a BSY/DNY reply.

To serve the biometric strategies, I add a second constructor that takes an existing ProtocoloPacotes and a timeout in milliseconds. The parameterless constructor chains to it with a new ProtocoloPacotes and TIMEOUT, then creates the Tibbo itself, so existing users keep exactly what they had. Because protocolo and tibbo become readonly fields assigned in constructors, the tibbo assignment has to stay in the parameterless body. On the borrowed-link path tibbo stays null. Any method that touches tibbo probably must not be called on that path, and I need to check those paths.

The anonymous delegates have to become named methods, RecebeRetorno and RecebePacote. Otherwise a Liberar method cannot unsubscribe them. With a shared link this matters a lot. The strategies build a new ProtocoloDados on each ConfiguraClasse. If an old instance stays subscribed, it keeps the instance alive and keeps reacting to every packet. The handler bodies stay the same, including the protoocoloEsperado filter inside the lock. I prefer this to keeping the separate channel class. That class would go on copying the same wait-and-match logic, and the two copies would drift apart.

I also add an EnviarConsulta overload that passes the single-byte reply out. The old signature delegates to it, so it behaves as before. In the strategy base, Enviar maps the results: a packet gives OK, a null retorno gives TIMEOUT, BSY gives busy, and anything else gives ERRO. Finalizar guards against a null tunnel and calls Liberar. Tests should check several things. The injected timeout must control how long a query waits. A BSY reply must come back through the out parameter with a null packet. After Liberar, events raised on the link must no longer set the instance's reply. The parameterless constructor must still wait TIMEOUT.